The IP-to-integer helpers `ToU` and `FromU` in the network scan code have cryptic names. Readers of the scan, range and reachability code can't tell what they return without opening their definitions. Give them clearer names that say they convert an address to and from an unsigned 32-bit integer, with no change in behaviour.

`ToU` packs the four IPv4 address bytes into a big-endian uint, and `FromU` turns such a uint back into an IPAddress. Both are static members of the partial `MainForm` class. Many places across its partial files call them. In this file, the scan worker turns each target uint back into an address, and the final `scanHosts` ordering sorts by the uint form of each host's IP. Other partials use them in the second-pass scan, the `scanMissed` filters, `RangeOf`, `ScanPlan.Make` and the reachability check with `ReachDiag.InSubnet`. The single letter "U" doesn't say much, so I'm renaming the pair to `ToUInt` and `FromUInt`.

This is a pure rename. The bodies stay identical, so ordering, range computation and subnet tests behave exactly as before. Because these are static members shared across the partial class, every call site in every partial file has to move in the same step, or the build breaks. After the rename I should search for any leftover `ToU(` or `FromU(` references. No new test is needed beyond confirming that existing behaviour, such as `scanHosts` ordering, is unchanged.